The stats menu code carries some leftover clutter that makes it harder to read. In the trophy popup handler, the composed trophy text sits in a variable called `foo`, which says nothing about what it holds. The average-coins calculation also carries a redundant cast. Rename the variable to something meaningful and drop the extra cast, with no change in what players see. This is part of a broader readability pass across the menu and gameplay code.

In OnTrophyClicked the code builds one string: the left name decoration, the localized trophy name, the right decoration, a newline, then the localized description. It holds that string in a local named `foo` and passes it to MessagePopup.Parameters.MakeMessage. The name is a placeholder and hides what the value is, so I'll call it `trophyText`. It is used only in that single call, so nothing else has to change. In the stats layout, `stats_avgcoins` divides `(float)profile.AlltimeCoinsCollected` by `(float)stats.SessionsStarted`. Once the left operand is a float, C# promotes the right one anyway, so the second cast adds nothing. Removing it keeps float division. The `SessionsStarted > 0` guard still prevents a divide by zero and still falls back to 0.

I'm keeping the string concatenation as it is, not switching to a format call, because that would go beyond a rename and could change spacing. This pass is about clearer names and dropping redundant syntax. The same kind of cleanup probably applies elsewhere, such as giving placeholder-like locals clearer names and dropping an explicit delegate cast on an event subscription, so those files need a look too. No behaviour should change. A check should confirm that the trophy popup text is the same and that the average coins stat shows the same fractional value, including 0 when no sessions have started.